Several identifiers in the video editor are misspelled. The most widespread is the thumbnail-path field on the media info read from `MediaInfoManager`. There are also the control-visibility helper, the timeline scroll and drag-drop handlers with their event-args type, and the text-property loader. The misspellings make the code hard to search and easy to get wrong when adding features. Every use should be spelled correctly, consistently across the editor, the timeline control and the tests. Behaviour must not change: thumbnails, durations, fallbacks and messages should all work exactly as they do now.

The media info struct returned by `MediaInfoManager.GetMediaInfo` exposes its thumbnail path as `m_ThumbailPath`, and the misspelling is used throughout this file. Adding a video reads it in several ways:
- it checks that the thumbnail exists, together with a nonzero `m_Duration`;
- it loads the picture through `ThumbAsJPG(Image.FromFile(...))`;
- it passes the path into `PicGroupItem`;
- it stores the path in `ParamLists.dicTitleImage` and `ParamLists.listThumbnail`.

Adding audio reads the field the same way, and it also writes to it. When the thumbnail file is missing, it assigns `Application.StartupPath + "/audios.png"` and stores the result back with `EditMediaInfo`. The preview code branches on the field being null, empty or an existing file. Separately, the helper `setControlVisable` is called when a video item is clicked and twice in the stop path.

The fix is a straight rename. The field becomes `m_ThumbnailPath` and the helper becomes `setControlVisible`. In the other files, `timeAxisNew1_ScollLactionChange` and `timeAxisNew1_ScollMouseDown` become Scroll/Location spellings, `DataDrapDrop` and its `DataDrapDropEventArgs` become DragDrop, and `GetTextproperty` becomes `GetTextProperty`.

I could instead add a correctly spelled property that forwards to the old field. I am not doing that, because it leaves two names for one value. The audio path both writes the field and then reads it back through `Image.FromFile`, so mixed spellings there would be confusing even if they worked. A single name everywhere is cleaner, and the compiler then flags every reference I miss.

Several risks have to be checked before I trust the rename.

- **Native layout.** `DECODER_INFO` sits next to `NativeMethods` calls and is probably marshalled to native code. As far as I know, field names do not affect marshalled layout, only order and types, but I want to confirm that the struct is declared with explicit or sequential layout and that nothing looks the field up by name.
- **Persisted caches.** If `MediaInfoManager` saves its cache to disk by member name, old cache files would stop filling the thumbnail after the rename. That still needs a look.
- **Event wiring.** The timeline handlers are probably subscribed in designer code, so those subscriptions must follow the new names. The drag-drop event and its args type belong to the timeline control itself, so that control has to change in step.
- **String-based calls.** Tests call form members by string, for example `form.Call("pItem_DragDrop", ...)`. Any string naming the old spellings would fail only at run time, so I will search string literals as well as code references.

The test that builds a `PicGroupItem` from `GetMediaInfo(B)` has to read the new field name. Any other test touching these members needs the same update.

The behaviour must stay identical, and tests should pin down these points:
- A file whose `m_Duration` is 0 is not accepted as a video, even when its thumbnail exists.
- Durations are still divided by 1,000,000.
- A missing audio thumbnail is replaced with `audios.png`, and the replacement is stored back through `EditMediaInfo`.
- In the video preview, a null thumbnail path skips the picture.
- An empty or missing thumbnail path still shows the "Can't find the thumbnail" message and returns early, before the play state is reset.
- The scroll handler still seeks to `currentTime * 1000000` and moves the progress bar.

None of the touched logic changes apart from the names. Existing tests that exercise adding items, preview and drag-drop should keep passing once they compile against the new names.